The admin sales report page breaks when the current user has no store access, and so no reports are loaded. Instead of rendering, it throws or writes a broken error line. The per-category adjustment breakdown can also fail when a report has no adjustments. The page should render cleanly in these empty cases, and error logging itself must never throw.

Three spots assume data that may be missing. In the loop that builds AdjustementPerCategory, each report's Adjustements is read directly, while the code above uses AdjustementsNotNull. A report without adjustments probably has a null collection there, so the foreach throws. I'll switch this loop to AdjustementsNotNull so it matches the earlier code. RenderSalesPerBrand calls _reports.Last() outside any try, so an empty list throws InvalidOperationException up to the caller. I'll use LastOrDefault() with a null-conditional call and fall back to 0. The existing `sales != 0` check then skips the category, which is what an empty report set should do. I could guard at the top of the render path instead, but handling it here keeps the method self-contained.

LogError takes frame 1 of the exception's stack trace. When the exception was thrown inside the render method itself, the trace may have only one frame, GetFrame(1) returns null, and the logger throws while reporting the first error. Falling back to frame 0 keeps the current naming where a caller frame exists. Tests should cover: an empty _reports list rendering with no exception, a report with null adjustments, and LogError handling an exception with a single-frame trace.